The codebase is full of redundant casts that add noise and obscure intent. Examples include an explicit int cast on a decoration type id that is passed to the static-data lookup, object round-trips in Mine casts, and needless float or double widenings. They should be cleaned up without changing behavior.

In the decoration-creation branch, ClientServerManager queues a ServerCreateDecorationCommand. It then calls StaticData's GetDecorationDataForId with decorationTypeId wrapped in an (int) cast, to read the three condition values for lastPrice. The cast only makes sense if the lookup needs an int and decorationTypeId is something else. I expect decorationTypeId already converts to the parameter type, so the cast is noise. I still need to confirm its declared type and GetDecorationDataForId's signature, and check for overloads, before I drop it. If the id were an enum or a wider type, removing the cast would change which overload is chosen or break the build.

This is part of a broader cleanup of the same kind. Building's (Mine)((object)this) becomes (Mine)this, redundant float and double widenings go, and EffectPool's "as MPoolObject" goes. Nothing should change at runtime. A compile with the existing tests, plus a check that decoration prices still come out as the maximum of conditionElixir, conditionGems and conditionGold, is enough.